Holding the "6" key on the large spotlight starts a new colour-cycle coroutine on every frame, so the cycles pile up. Pressing a fixed setting ("3", "4", "5" or "7") does not end the cycle right away, and the colour can still be overwritten for a while afterwards (up to 1.2 s, per the comment). Holding "6" should run only one cycle, and each fixed setting should take effect immediately.

Right now Update polls with Input.GetKey, which is true on every frame the key is held. The "6" branch sets an to true and calls StartCoroutine(Farbwechsel()) each frame, so a held key stacks many coroutines. The fixed-colour branches only clear an. Per the existing comment, Farbwechsel checks that flag between passes, so a pass already under way keeps changing light.color for up to 1.2 s. Clearing a flag cannot interrupt a coroutine that is mid-wait.

I'll guard the "6" branch with !an so it only starts a cycle when none is running. In each fixed-setting branch I'll call StopAllCoroutines after clearing an, which halts the cycle at once. I'm choosing that over keeping a Coroutine handle because this behaviour probably runs nothing else, though that is worth checking. Switching to GetKeyDown would also stop the stacking, but it would change how keys feel. A test should hold "6" and confirm only one cycle runs. It should then press "3" mid-cycle and confirm the light stays green, and press "6" again and confirm a new cycle starts.